In the dining plug-in, the loop that walks the F_JALMEREN_Entity entry rows keeps its row count in a variable named `rows1`. That name sits right next to the `rows` collection and reads like a second collection. The variable should get a name that says it is a count, so the loop is easier to follow and less easy to misread, with no change in behaviour.

Right now the code gets the entry entity, fetches its data as a DynamicObjectCollection called `rows`, and then stores `View.Model.GetEntryRowCount("F_JALMEREN_Entity")` in an int called `rows1`, which bounds the loop over `i`. The name `rows1` suggests a second row collection, or a copy of `rows`, when it is really an integer count. Someone reading it could mix it up with `rows` or think it is indexed somewhere. I'll rename it to `rowCount`. The loop condition stays `i < rowCount`, so the bounds and iteration are exactly the same.

I could have dropped the variable and looped on `rows.Count` instead. That might differ from GetEntryRowCount, though, for example in how empty or filtered rows are counted. I'm not going to assume they are equal, so the call stays as it is. The variable is local, and I'll check that the loop body has no other uses of `rows1`. No test behaviour should change.